The reports controller still serves endpoints, such as the hourly reconciliations report, that read tables, columns or types belonging to another program. That ties the build to a schema this application does not own. The project should build and run on its own tables only. These members should be set aside unchanged, outside the build, so they can be restored later. The remaining report endpoints must keep their routes and authorization.

ReportsController is a partial class split over several files. Each part repeats the same class attributes: Authorize, CustomAuthorizeApi, ApiController and Route("api/v1"). In this part, GetHourReconsForReport posts to reports/hourlyRecons. It queries _context.HourlyReconciliations ordered by ReconHour, takes 1500 rows and maps them to HourlyReconciliationModel. That table and its model belong to another program, so this member has to leave the compiled controller. The same applies to alarms-report, shifts-report and getSensorsAlarmHistoryPreview in the other parts, since they read SensorAlarms, Sensors and Shifts. I am moving them verbatim into a separate partial file and leaving that file out of the build in the project file, rather than deleting them, so they stay intact.

While doing this I am also declaring the class attributes on a single part instead of repeating them. I need to confirm which remaining part carries them. If none does, every report endpoint silently loses its api/v1 prefix and its authorization. The Measurements and Deliveries members here stay as they are.

A test should check three things. The remaining report routes still resolve under api/v1. They still reject unauthenticated callers. reports/hourlyRecons and the other moved routes no longer resolve.